Background music stops once the boot scene is left. The player's chosen track should keep playing into the level and still be playing after a visit to the shop. Picking a new track must still switch it and save the choice. Music should never drop out in normal play.

Right now the boot scene builds music on its own "Sound_Controller" object. That object has an AudioSource and a Sound_Controller holding track_01 to track_04. It is not kept across scene loads, and Boot_Test even asserts that "Sound_Controller" is gone once Level_03 is reached. So the music dies with the boot scene. Controller.Start already keeps the "Controller" object across loads. Rather than add a second keep-alive path, I'll put the AudioSource and Sound_Controller on that same object. Boot_Test then has to drop its null check.

The sound test should not just wait 0.1s in boot. It should go through the real flow: wait for the main menu, tap Shop, close it, and assert that the scene is Level_01. The saved track (sound 2 gives track_02) should still be playing on "Controller". Sending Sound_Update after setting sound to 4 should swap the clip to track_04 and save 4 in PlayerPrefs. The test pins down that the music survives both scene changes and still reacts to a new choice.